Playback should decide the media type from the name the user enters, not from the extension of the source path. The test must show that a name with no extension does not play, and that a name ending in .mp4 does.

The Play test currently sets Clip to a path under Home that ends in ".mp4". It feeds an empty first argument, then "再生", the Clip path, "再生" and an empty line. It then expects "video/mp4, {Clip.Length} bytes" and a final "[戻る] [再生]" prompt. Because the source path carries the extension, the test cannot tell whether the type comes from the source or from the name entered at the prompt.

I am dropping the extension from Clip, so it becomes Home & "/clip", and passing it as the first Run argument. Probably that argument is the content the app starts from, and the bytes count equals Clip.Length because that content is stored. The user then enters "p", "再生", "p.mp4", "再生". The bare "p" should not give a video/mp4 result, and "p.mp4" should. The assertions stay the same and check only the mp4 line and the trailing prompt. The app code still has to take the MIME type from the name entered, and I need to check how Run uses its first argument.